While the level-up screen is visible, the "Arrangment" animation and its sound keep cutting in again as soon as the animator leaves that state, sometimes before the sound has finished. A replay should start only after the sound has played through, both on first launch and on later launches.

Right now, in both the first-launch branch and the else branch, the level-up block fires whenever levelUpCanvas is active and the animator's layer 0 is not currently in "Arrangment". The gate is the animation state. Once the clip ends or transitions away, the condition is true again on the next pass, even if the sound is still playing. That lets the animation and sound restart on top of themselves, while the comment says it should play once per sound.

I'll key both checks on the audio source instead, using !Igrac.isPlaying. A replay then happens only after the sound has stopped. This probably assumes Igrac is the source that plays the Arrangment sound inside that block, which still needs a check. One edge case: if Igrac is busy with some other clip when the canvas appears, the cut-in waits for that clip to end. A test should keep the canvas active and assert that the animation does not play again until Igrac reports it is no longer playing, in both branches.